Pausing and then continuing within about a quarter second leaves the game frozen, because time still drops to zero after the resume. The same happens when a pause or result screen is left quickly through a scene change. Continuing or exiting quickly must leave time running normally.

When the pause screen refreshes, it starts an unscaled DOTween that drives Time.timeScale to 0 over 0.25s after a 0.25s delay. On continue it starts a second tween back to 1. If the player resumes before the first tween has finished, often while it is still in its delay, nothing cancels it. It can then run after the resume and set timeScale back to 0. The round complete, round failed and challenge complete screens start the same freeze tween. Leaving any of them quickly through a scene switch has the same risk.

I'll tag every freeze tween with a shared id, "FREEZE", and kill that id when the pause screen resumes and when UISystem's SceneFadeOut begins. I don't want DOTween.KillAll, since it could stop unrelated UI tweens. The test should pause, wait 0.3s, continue, and then assert GameScreen with time scale 1.00.